The "quit" command only ends the command loop. The quit notification (OnApplicationQuit) goes out only when standard input runs out. Typing quit, or a test running quit through the command runner, should give the same shutdown notification as end of input, so quit behaves the same however it is reached.

Right now Commands.Execute just returns false for "quit". The program's main loop reads lines until ReadLine returns null and calls Host.Quit only after the loop ends. So whether OnApplicationQuit fires depends on the caller. The console path gets it on end of input. Anything that calls Execute directly, like the test helper that runs command strings, never gets it. An explicit quit in the middle of the input probably just falls through as well.

I'll put Host.Quit inside the quit case, right before it returns false. That makes quit the single place where shutdown happens. Program then needs to treat a null line as "quit" and drop its own trailing Host.Quit, or quit would be sent twice. It also has to stop the loop when Execute returns false, and that part still needs a check. A test should run quit and assert that the quit handlers ran exactly once. It should also check that end of input gives the same result.